The kitchen display tests build their own Pervasive database and type out the BONDISPLAY, BONDISPLAYARCHIV and BONDISPLAYEINST column lists inline. That hand-copied schema can drift from what the back office creates when it opens a database, so the tests may pass against tables no installation has. The reservation and kalock tests have the same problem. These tests should run against the database exactly as the back office sets it up, with a fresh database per test. Tests that share static state or the database should run one after another.

Right now the constructor of KuechenDisplayTests creates a temp folder plus a uniquely named database through a PsqlConnection to "Server Name=localhost". It then runs CREATE TABLE for bondisplay, bondisplayarchiv and bondisplayeinst, using the column list held in sBonSpalten and a second inline list. DisplayConnectionPvsw.sServer is set to the literal "localhost" and sDatabase to the generated name. Dispose deletes that folder along with the relative bon folder. The comment says the columns mirror the back office's CreateColumnArrays, but nothing enforces that. If the back office adds or renames a column, the test schema stays behind and the display gets tested against a table that doesn't exist in production.

The other test classes already have a helper for this. BackOfficeDatenbank (in BackEnd.Tests.DorraVo) gives a fresh database created through clsSqlHandler.OpenDatabase, exposes SqlHandler.con, and cleans up in Dispose. The Stammdaten tests use it. The reservation tests will use it too, dropping their own karessql DDL, and so will the kalock tests, dropping kalocksql and kafapsql. So I'll hold a BackOfficeDatenbank field and delete all the DDL, the Ausfuehren helper and the sOrdner folder. The tables then come from the same code path the back office runs, and the test file no longer needs Pervasive.Data.SqlClient at all.

The display opens its own connection from sServer and sDatabase, which are static. I won't keep hardcoding "localhost" and a generated name. I'll take both from db.SqlHandler.con.DataSource and db.SqlHandler.con.Database, so the display points at whatever database the helper created. This assumes those properties report the server and database name in a form DisplayConnectionPvsw can use to open a connection. That's probably the case, and the first run will confirm it. The other statics stay as they are: Kennzeichen "001", PfadKdisp pointing at the relative upper-case bon folder, and closing and nulling any earlier conn.

Sharing a database helper adds a concurrency risk. xUnit runs test classes in parallel by default, and the display, the SQL handler and possibly the helper itself hold static state. I'll mark this class [Collection("BackOfficeDatenbank")], and the reservation and kalock classes get the same attribute, so all of them run one after another. The collection definition itself probably needs to exist somewhere; that still needs checking.

Cleanup order matters in Dispose. First dispose the form and close DisplayConnectionPvsw.conn, so the display lets go of the database before db.Dispose() removes it. Then delete the bon folder, still swallowing IOException as before. Anything in BONDISPLAYEINST that OpenDatabase seeds, such as default rows, may differ from the empty table the old setup made. Tests that assumed empty settings might need adjusting.

The existing tests should still pass unchanged. Together they establish that bon files are read into BONDISPLAY, moved to the archive, and settings are read from BONDISPLAYEINST, all on the real schema. A failure after the switch would point to a real mismatch between display code and back-office schema, and that is exactly what this move is meant to expose.